The desktop test file still carries two tests that reach outside the desktop layer: one checks URI.SplitHierarchical from the web namespace, and one runs a real JALVEFENUpdate check and expects a name-resolution failure. The second depends on the machine's DNS and network, and both tie these tests to JalmeTro.Web and JalmeTro.AppServices. The suite should keep only desktop-behaviour tests that do not depend on those namespaces or on the network.

Right now the file holds `SplitHierarchicalSplitsAGoodAddressAndRefusesAMalformedOne`. It calls `URI.SplitHierarchical` on a full address, a schemeless one and one with a space in the host, and asserts that host comes back null on failure. It also holds `UpdateCheckOnAnUnresolvableHostGivesNameError`. That test builds a `JALVEFENUpdate`, sets `Synchronize` and `ListURL`, calls `CheckForUpdates` and expects `UpdateResult.NameError`. This second test needs a live resolver, so its outcome depends on the machine it runs on, not only on the code. These two tests are the only reason the file imports `JalmeTro.Web` and `JalmeTro.AppServices`. The companion test file is dropping its Actipro wizard and the full DotNetBar menu test in the same way, so the aim is probably to narrow the test project's reach, not to patch single tests.

I considered keeping the URI test and only stubbing the update check. But either one alone keeps a reference I am trying to shed, so I am deleting both tests and the two using directives. The desktop tests around them, such as the reload-count test, stay as they are. After that I need to check that nothing else in the file uses those namespaces and that the project still builds. Whether these behaviours get coverage somewhere else still needs a look. That coverage should live with the web and app-services code, not here.